In the table row-group layout code, the variable that holds the row handled on the previous loop iteration is named `tn11`. That name says nothing about its purpose, so the cell-comparison logic is hard to follow and easy to misread. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `rowGroup.Rows`, `tn11` starts as null and is set to `row` at the end of each pass, so it always holds the row handled on the iteration before. When it is non-null, the code walks each column index `j` below `columnCount`. Where `j` is within the count of both rows, it takes the cell at `j` from each. If both cells are non-null, both are origins, and their `ColumnSpanValue`s match, further work follows. Renaming `tn11` to `previousRow` states that role outright. This is a pure rename: the null check, the bounds check and the final assignment keep their exact logic.

I leave `tn12`, `tn13`, `luc0` and the other opaque names alone for now. Renaming only this one keeps the edit small and easy to review. The cell names could be a follow-up, for example previous and current cell. The variable is local, so nothing outside this block needs to change. No new test is called for, because behaviour does not change. The existing table-layout tests should still pass, especially those with adjacent rows whose origin cells have equal column spans.